The folder-list flow for a mail account leaves the busy indicator stuck on. Once started it only ever switches progress on: if the control isn't in a loaded, visible window, if the user cancels the folder dialog, if the follow-up work fails, or even when everything succeeds, the indicator never goes off again. Whatever path the flow takes, it should clear the busy state when it ends, so the UI doesn't look permanently busy.

Right now the method calls setProgress(true), yields at Render priority so the busy state paints, and then has three ways out. It returns when the owner window is null, not loaded or not visible. It returns when ShowDialog gives false or null. Otherwise it sets progress again and awaits AppyExtensionToMmaIfLicensed with the selected folder paths. Nowhere does it call setProgress(false), and the comment on the first return admits the caller gets no reset. An exception from the dialog or from the awaited call escapes with progress still on as well.

I could put setProgress(false) before each return and at the end. That is easy to miss on the next edit and still does nothing for exceptions. Wrapping the whole body, from the first setProgress(true) through the final await, in try/finally with setProgress(false) in the finally covers every path once. The second setProgress(true) after the dialog closes is harmless, since the finally resets it either way. Window.GetWindow can stay outside the try because it runs before progress is set. Callers probably don't reset progress themselves, but that's worth a quick look so nothing depends on it staying on.

A test should pin down that progress ends false in each case: owner missing, dialog cancelled, successful completion, and the awaited call throwing.